The behaviour tree classes for the automation agent identify actions by bare integers such as 44, 56, 60 and 61. These appear in switch cases, forward registration, reflection wiring, tick and reset calls, and the "nothing ticked yet" state. Nobody reading the code can tell which action a number means without looking it up elsewhere. If the numbering ever shifts, these literals silently point at the wrong action. I want every action id in these trees expressed through the named action type of the automation logic. Behaviour must not change. The code should be readable and should keep in step with the action list.

Right now this tree routes everything by raw integers. TickAgent switches on 44, 56 and 60 to reach the Plant, SelectVTStartContract and TestStartContract handlers. For each one it tries the forward delegate first, then the BAAutomation_BLAutomation method, and then the generic agent Tick. ResetAgent, SetInitForward, SetTickForward, SetResetForward and ReflectForwards use the same three literals. Tick2 and Reset2 hardcode 44 for Plant. The constructor puts 61 into LastTickedAction, LastTicked and ActiveID, and the data reset puts 61 into LastTickedAction and LastTicked. After every tick and reset, ActiveID goes back to 61 as well.

The problem is that these numbers only mean something if they agree with the action enumeration on the logic side. The method names and string keys like "PlantAction" tell a reader the intent, but the number beside them is unchecked. If someone reorders or inserts an action, the switch still compiles and quietly sends work to the wrong handler. For Tick2 the mismatch could even be partial: LastTickedAction could record a different id from the one TickAgent was given. The fix is to reference BLAutomation.ActionType members and cast them to int at each site. C# accepts a constant cast of an enum in a case label, so the switch statements keep their structure. The virtual signatures on Tree still take int, so callers don't change.

I could change the Tree API to take the enum type directly. That would spread into the base class and into every tree, and I want this change to be a pure rename of constants. I could also add local const ints, but that is a second copy of the mapping, which is the very thing that drifts. Casting at the point of use keeps one source of truth.

There are a few edge cases. The value 61 is the "nothing ticked" sentinel, so it should map to ActionType.Unknown. I need to check that Unknown actually equals 61 in the enumeration. If it doesn't, the initial state and the reset state change value, and anything comparing LastTicked against 61 elsewhere would break. I need to check the same thing for Plant = 44, SelectVTStartContract = 56 and TestStartContract = 60. LastTickedDecorator = 62 and ActiveContext = 21 are not action ids, so I leave them as they are. The data reset only assigns LastTickedAction and LastTicked and does not touch ActiveID. I keep that exactly as it is rather than quietly "fixing" it. The default branch still returns Failure for unknown ids.

The same literals appear in the sibling trees. BTAutomationT4 and BTAutomationT13 use SelectVTStartContract, TestStartContract, CanResizeStorage and ResizeStorage. BTAutomationT10 already had comments naming its actions (Build, CalculateTimeToSpeedup, CanBuild and so on). All of them should switch to the enum together so that no tree keeps magic ids. This is probably generator-style output across many trees, so the other trees need a careful sweep.

A test should build each tree and check three things. First, LastTicked, LastTickedAction and ActiveID start at ActionType.Unknown. Second, ticking the tree once calls TickPlantAction on a BAAutomation_BLAutomation agent and leaves LastTickedAction equal to (int)ActionType.Plant. Third, SetInitForward returns true for each mapped action and false for an id outside the mapping. A compile-time or reflection check that each enum member used still has the numeric value the trees relied on would also pin down that behaviour is unchanged.